Several sorting behaviours are wrong or untested. A rule that renames a file's containing folder can hit the wrong folder when a parent folder has the same name, for example photos\photos. When empty-folder cleanup runs over subfolders, it ignores the excluded paths in settings and can delete empty folders the user asked to leave alone. The error count should also stay correct when logging is turned off. Only the intended folder should be renamed, excluded folders must survive cleanup, and the error count must be reliable, with tests that hold all of this in place.

In deleteEmptyFolders, an AllDirectories pass takes its list from System.IO.Directory.GetDirectories, which knows nothing about ExcludedPaths. FullDirList already skips excluded and Windows paths while it walks, but it only returns early and leaves the skipped DirectoryInfo in the shared folders list. I will have the recursive case use that folders list and remove the excluded entry in FullDirList before returning. This is better than filtering a second time inside deleteEmptyFolders: one place decides what is excluded, and unreadable subtrees drop out the same way. The list is still taken once up front, so a parent that only becomes empty after its children are deleted still stays for this pass. I keep that behaviour and say so in the comment.

For errors, the expanded-destination branch increments errorCount itself and writeLog also counts errors, which risks counting one error twice. I want a single place to do the counting, writeLog. That means the count must not depend on DisableLogging, and I still need to check that path in writeLog. The rename-containing fix targets the segment just above the file rather than the first folder in the path that matches the name. Preview also needs the advanced increment that writeLog returns.

The tests should pin the following. In the multi-action test, a file in photos\photos with a RenameContaining rule set to "pics" must end up in photos\pics, and FileCount must rise to 5. The empty-folder test, with SubDirectory enabled, must remove in\full\nested but keep in\skip once "SKIP" is excluded; the upper case also checks that matching ignores case. The error test must still report exactly 1 error after a rerun with logging disabled.